Typing a code with stray spaces around it, such as a trailing blank, makes the ID parsing crash instead of cleaning the value. Padded input should parse like unpadded input. The many private copies of the SQL quote-doubling helper should also become one.

Both ID branches trim the input but then call Substring on the trimmed string with a length taken from the untrimmed value. One branch skips one leading character and the other skips three. Any surrounding whitespace makes the trimmed string shorter than that length, so Substring throws before the regex that strips non-alphanumeric and non-Hangul characters ever runs. Taking the length from value.Trim() in both branches fixes it. Inputs too short to cover the prefix still need a look at whether the earlier branch guards them. A test should feed a padded value and an unpadded one and expect the same recid.

The private SqlText copies disagree on null. This one and two others return null, several return "", and frmOrder's copy would fail on null. I'm dropping this copy and probably relying on one shared definition. I still need to confirm that every caller in this file resolves to it and that returning "" for null does not change any query.